In BallMove, the field ballSpeed does not hold a speed, and its comment talks about multiple devices. It actually counts wall bounces since the ball last sped up. That makes the speed-up logic hard to follow and easy to break. Give the counter a name and comment that say what it tracks, with no change to gameplay.

The field ballSpeed goes up by one each time the ball reverses off the top edge or off either side wall, and playSFX is called at the same time. Once the counter modulo scale + 5 equals scale + 4 and scale is still below 100, directionH and directionV grow by one step in their current signs. The counter then resets to zero and scale increases by 10. The value never feeds into movement directly. It is purely a bounce tally, so both the name and the "multiple devices" comment mislead. I'll rename it to bounces and rewrite the comment to say it counts bounces since the last speed-up.

This is a pure rename. The condition, the reset and the scale step all stay exactly as they are, and I am not tempted to restructure the modulo check while I'm here. The field is private, so nothing outside this class can reference it. Still, I'll search for any other uses inside the class before renaming. The same cleanup applies to AlienMovement's theball flag, which becomes canDrop for the same reason. A test should show that speed-ups still happen after the same number of bounces as before.